In the built game scene the hero does not slide between columns properly. gm moves the hero toward a target of (x, 0) but keeps only the x part, and the hero currently sits well below its parent's origin, so the sideways slide does not behave as intended. The hero should stand at its parent's zero height and keep the same column spacing. The road rows should still sit about 220 px above the hero and remain easy to find in the scene, since the walking and the row display depend on both.

Right now the scene builder places 方块 at the ui origin and 主角 at (-90, -420), both directly under ui. Row slot 0 sits at y -180 inside 方块, so it ends up 240 px above the hero. From the comment I'm writing, gm moves the hero toward (x, 0) and then applies only x. My guess is that the step is measured against a target whose y differs from the hero's by 420, so most of each 30 px step goes into y and gets thrown away, and the column slide crawls. I still need to check this against gm, but either way a hero at height 0 in its own parent takes the ambiguity away.

I'd rather not move ui or change gm's movement. Instead I'll add a 道路 parent at (0, -500) under ui. The hero goes in at (-90, 0) and 方块 at (0, 400). In world terms the hero sits 80 px lower than before, and slot 0 comes out 220 px above it. Slots up to 8 then stack upward as before. The hierarchy path for rows becomes 道路/方块/方块组N, so anything that looks rows up by full path has to use that prefix. The path tests expect "道路/方块/方块组1" in the show output.

While I'm here I'll note in comments that 移动速度 and 生成位置 are not read and that gm rolls 挂机间隔 again at start. I'll also note that 购买 gets no listener here because shopEntry.Start adds one. A test should pin down the show path for a row, the tile values of row 1, and that one 中按钮 step resolves the row.